The business classes in the CDR.Project namespace each carry the same boilerplate block of using directives. Most files do not need most of those namespaces. The files also mix braced and unbraced single-statement if, else and foreach bodies. This adds noise to every file, triggers unused-using warnings, and breaks our style rule that every control-flow body is braced. We want each file to import only the namespaces it actually uses, and every if, else and foreach body to be wrapped in braces. Behaviour must not change at all: same results, same error codes, same control flow.

In this file the project-application class opens with a blanket set of usings: System.Collections.Generic, System.Globalization, System.Linq, Welririx.Core.AccessControl, Welririx.Core.Security and Welririx.Resources, on top of the ones it really relies on. What the code visibly needs is System, for StringComparison; Welririx.Core and Welririx.Core.Business, probably for Result, ResultSeverity and ServerApplication; and Welririx.Core.Data, probably for the operative collections and IDOperativeByCommonID. The AssetManagement and Property imports are already specific, so I keep them. The lambdas passed to ops.Add use no LINQ extension methods, so System.Linq can go. I still need to confirm with the compiler that nothing in the unshown parts of the file uses Globalization, Generic or Resources before I drop them.

The other change is purely stylistic. The method that finds an application by its number, the one that adds a review, and the one that advances the process state all have unbraced single-line if bodies. These are the LoadByID calls, the early returns after LoadByID and after the collection Load checks, and the return of error 3622004 when the review type is missing. I wrap each of them in braces. I leave the conditions untouched: `!result.IsSuccess || result.IsNoDataFound`, `!found.IsSuccess || found.IsNoDataFound` and `!IsLoaded`. The process-state method still returns Result.Success when no next state is found, and that behaviour stays as it is.

I could suppress the warnings or rely on a global-usings file instead of editing each file. I prefer per-file trimming because it keeps the dependencies of each file explicit and matches the other files in this namespace, which I am cleaning the same way. Some of those keep Resources or AccessControl where they are actually used. Using a formatter over the whole namespace would be fine, but I want to check each result by eye so that no else binds to a different if.

Because nothing observable changes, the existing behaviour tests are what matter. Lookup by application number is trimmed and case-insensitive. Adding a review with an unknown review type returns 3622004. Advancing past the last process state succeeds without an update. The main check is that the whole project still builds after the imports are removed.